The lien type update and delete paths fetch the current record through a CRUD helper whose name is an opaque single letter, A, so nobody can tell what the call does. Callers should use a descriptive helper name for lien types, matching the descriptive names other entities are moving to.

In this file, both the update and the delete routines for LienType begin by awaiting CRUD.A(LienType) and keeping the result as current. After that they build key and value strings from EntryID and LienTypeName. The name A tells a reader nothing. The same opaque A is being renamed across many model files at once, and each entity gets its own name, such as UpdateShopPhone or VacancyAttachmentTypeCheck. So the lien type call sites here must point at UpdateRecordLienType. The old name may no longer resolve for this entity, and that would break the build.

I am only changing the called name. The argument, the local variable current, and the string building that follows stay the same. I still need to confirm that the CRUD partial class declares UpdateRecordLienType with a LienType parameter and the same return type, and that nothing else still calls A for LienType. A test should check that updating and deleting a lien type still fetch the existing record and produce the same SQL fragments as before.